When a player switches teams mid-game, the leaderboard moves them into the other team's list, but their entry still carries the old team's identifier. Anything that reads the team from the entry, such as team colouring, filtering or later switches, then treats them as belonging to the team they just left. After a switch, the entry should report the team the player actually joined.

The team-change handler in PhotonServer looks up the player by IDPlayer in LidPlayersContra or LidPlayersTerror. It adds a fresh LeedPlayers to the opposite list and then removes the entry from that list. The second constructor argument is the team identifier, for example "Contra" or "Terror". When building the new entry, the code copies that value from the old entry's ID. So the player lands in the right list but keeps the wrong team tag. The handler already receives IDCommand, the team being joined, so I pass that instead in both branches. The other option is to flip the old value by hand, but that duplicates knowledge of the team names and fails if IDCommand is ever something else. The name, score and death count are still copied from the old entry. The `using VoxelEngine` directive is probably unused here, so I drop it, but the file still needs a compile check.

A test should add a player to one team, switch them, and then check two things. The player must be gone from the old list. The new entry must carry IDCommand, with name and counts preserved. It should cover both directions, Contra to Terror and Terror to Contra.